Several method and field names in the stage and install managers are misspelled ("Creat", "Date" for "Data", "Stroy"). This makes the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in game behaviour.

StageInfoMgr exposes a public CreatStageBn. IntroMgr calls it directly after UpdateMyAsset and CallHeroObject, and the doc comment on the _i field names it when warning that it must run only once per instance. Renaming it to CreateStageBn means updating that call and the comment together. The compiler will catch any direct call I miss. It will not catch string references, so I still need to search the project, including scenes, prefabs and any NGUI event bindings, for the old name as text.

The same cleanup touches InstallMgr, and there the risk is higher. NewStateDateSave is reached only through SendMessage from LoadDataFromWebB, so its string argument and the doc comment there must change along with the method itself. If the string goes stale, nothing fails at compile time. The download would then likely fail to save at runtime. FirstDataCreat and the _goStroy field are private, so renaming them is local to InstallMgr. A manual check should confirm that the intro still builds the stage buttons once, that a first run still goes to the story, and that a data update still stores WordData and its version.